Model start, stop and status reads against the VeriStand workspace fail silently. If another port has undeployed the project, or the deployed project lacks a model's command or status channel, the port behaves as if the operation succeeded. These failures should surface as port errors, and the port state should stay accurate. Channels with a zero dimension should also be classified as vectors, not matrices.

Reading model statuses, starting models and stopping models all call GetMultipleChannelValues or SetMultipleChannelValues on WorkspaceInterface and discard the returned error code. When another port has disconnected and undeployed the project, or the system definition gained a model (and so a Command/Status channel) after deployment, those calls fail and nothing notices. StartSimulation and StopSimulation then proceed, and Configure cannot tell that a status channel is missing. I'll wrap each call in CheckForError so the failure becomes an exception. I'm assuming that helper is what other workspace calls in this class already use; that needs a quick check. Mapping those exceptions to port error codes happens in the callers. I still need to confirm that a failed start leaves the port in eSIMULATION_STOPPED, a failed stop leaves it in eSIMULATION_RUNNING, and a failed Configure disposes the binding manager and leaves the port in eDISCONNECTED.

Separately, the data type check treats a channel as FloatVector only when one dimension equals exactly 1. A dimension of 0 therefore falls through to the next branch. Using <= 1 matches XSize and YSize, and YSize needs the same fix. Tests should assert the error codes and resulting states for the undeploy and missing-channel cases.